The receipt-detail business service has no way to look up a receipt line by code, unlike the other business services that callers use the same way. A receipt line has no code, so such a lookup should simply report that nothing was found instead of failing.

Today this service finds a receipt line only by ID, through GetAReceiptDetailByCol with ReceiptDetailColumns.ID. A receipt line carries just ID, ReceiptID, TermID and Amount. No column exists to query by code. ReceiptDetailModel's GetCode already throws NotSupportedException. I could throw the same here, or fake a query on some other column. I think neither is right: callers that look an item up by code probably treat null as "not found". So GetReceiptDetailByCode returns null for every input, including null or empty strings, and never touches the database.

I also drop the PreconditionException alias that points at TVAMS.DataTranslationServices.DT. The same alias is going out of a sibling service file, and another service now aliases the DT namespace instead. I still need to check that anything in this file naming PreconditionException resolves once the alias is gone. A test should pin down that any code, including null or empty, yields null without error.